The cash-balance mapping code is cluttered with redundant casts to double and double?, which make simple null-handling assignments hard to read. Clean them up across these mappers while keeping every stored value exactly the same, including the 0 and null fallbacks.

In the GSTR-6 mapping, Cash_CgstFee and Cash_SgstFee are filled by walking CashItcBalanceJson, cash_bal, cgst or sgst, then fee, with null-conditional access. A null anywhere in that chain falls back to 0 through the ?? operator, and the result is wrapped in an explicit (double) cast. The fee is probably already a double?, so the ?? expression is already a plain double and the cast does nothing. I will drop the cast and keep the null-coalescing fallback. If fee turns out to be decimal? or something else, the build will fail and show it. The comment above still says a cast makes the double, so that sentence needs a look.

The related GSTR-4 mappers have the same clutter in their ternaries, in the form of (double?)null. In the GSTR-4 mapper, the ones opposite a Convert.ToDouble branch can go only if the compiler supports target-typed conditionals, so the language version needs checking. A test should pin down two cases: a missing cash_bal or fee gives 0 here, and present values pass through unchanged.